Several local variables in the image helper extensions are named for the wrong thing. This makes the code misleading to read. In GetThumbnailFixedHeight, a variable called `ratio` actually holds the computed thumbnail width, and a comment has to apologise for that. In GetGrayscale, the output bitmap is called `inverted` even though the method produces a grayscale copy. Please give these variables names that match what they hold. The methods' behaviour and results must stay exactly the same.

In GetThumbnailFixedHeight the variable `ratio` is computed as height * image.Width / image.Height. That is the scaled width in pixels, not a ratio. It is passed as the width to both the Bitmap constructor and the bounds Rectangle, and the comment above it admits the name is wrong. I'll rename it to `width` and cut the apologetic sentence, keeping the 400x200 example. The arithmetic stays the same, including the integer division, so a tall narrow image can still give a width of zero. That is existing behaviour and outside this cleanup. In GetGrayscale, the bitmap named `inverted` is created at the image's size, drawn into through a ColorMatrix that gives each channel 0.3R + 0.59G + 0.11B, and returned. It holds grayscale output, and the name probably carries over from an invert routine, so `grayscale` is the honest name.

These are purely local renames with no public signature change, so no callers need touching. Related renames of the tree-view glyph renderers and a `y` coordinate are going in elsewhere in the same spirit. I'm not restructuring anything here, for example putting Graphics in a using block in GetGrayscale, so the change stays easy to review as behaviour-neutral. A test would pin the output size (400x200 at height 50 gives 100x50). It would also check that grayscale pixels have equal R, G and B with alpha kept.